In the Design Builder's wizard questions view, the Move Question Up and Move Question Down buttons do nothing when clicked. Authors need them to move the selected question one place earlier or later, so they can reorder questions without deleting and re-adding them.

The form's component setup already hooks the three collapse buttons to the shared btnWizardCollapseToLevel_Click handler. btnMoveQuestionUp and btnMoveQuestionDown have no Click handler at all, so pressing them has no effect. I could route both to one shared handler, as the collapse buttons do, and pass the direction through Tag. But Tag on the collapse buttons already holds a level, and a separate handler for each direction is easier to read. So I'll wire each button to its own handler on the main form.

Each handler reads the wizard control's SelectedQuestion, which is null when a heading or nothing is selected. In that case it should do nothing. It should also do nothing for the first question moving up or the last moving down. After a move, the handler should select the same question again. A test should click each button and check the new order and the kept selection. It should also check that nothing changes at either end of the list or when a heading is selected.